The game session's text console is awkward for working with data assets and for diagnosing map generation. When a void command such as an editor menu action runs against a ScriptableObject, the console prints nothing, so I cannot see what the asset holds afterwards the way the inspector would. Nested game objects are also shown only one level deep, with inner objects reduced to their ToString. The map dump does not say which cells the reachability check marked unreachable. I want the asset's field values shown after such commands, nested values described properly, and unreachable cells listed in the map output.

Right now the invoke path returns an empty string whenever the method's return type is void, so running an editor-style command on a ScriptableObject gives no feedback. Describe handles project-assembly classes that don't override ToString by listing their fields, but each field value goes through string concatenation, so nested objects come out as bare type names. Enumerables recurse through Describe, but nothing stops an object graph that points back at itself from recursing forever if I make the field listing recursive.

My plan is to pull the field listing into its own helper, Fields, that takes a depth, and to give Describe a depth-aware overload. The old single-argument Describe stays as the entry point and passes 0. The field walk uses public instance fields explicitly. The plain GetFields() call would also return public static fields, which on a singleton-style class would loop straight back to the instance. Expansion of game classes stops once depth reaches 5, and after that the value falls back to ToString, which bounds cycles. Enumerable elements pass depth + 1 as well. For a void call on a ScriptableObject I print "asset " followed by Fields at depth 0. I call Fields directly and not Describe, because Describe's UnityEngine.Object branch would print only the name and type. Non-asset void calls still return "". Coroutine handling comes before this and stays the same.

For the map, the reachability check colours blocks with WorldGenerator.instance.unreachableMaterial. I can compare each block's renderer sharedMaterial against it. I only care about TERRAIN, BEST_PATH and ACTION blocks, since walls and the like are expected to be cut off. I guard against null blocks, a null material and a null renderer, then append an "unreachable:" line of row,column pairs only when the list is non-empty. That keeps normal output unchanged. Comparing the material is a little indirect, and ideally there would be a flag on the block. But the colouring is what the check already leaves behind, so no other file needs to change. I should confirm the check assigns sharedMaterial and not an instanced material, because otherwise the equality would never match.

Tests should cover these cases. A void method on a ScriptableObject prints its public fields, and on a MonoBehaviour it still prints nothing. A self-referencing object terminates. Nested objects and lists expand. The unreachable line appears exactly when a ground, path or action cell has that material.